The hand-return screen reports its problems (empty hand number, unknown hand, a hand that is not occupied, unsettled drink orders, an unsettled deposit, smart-lock failures) through an older dialog call. Other front-desk and back-office screens report theirs through several different dialog classes. We want every prompt on this screen to go through the same shared message-box entry point the rest of the app is being moved to. That way look and behaviour stay consistent and the old dialog classes can eventually go. The wording, titles and the point where each check stops must not change.

Today the hand-return view validates the typed hand number step by step and stops at the first failure with a prompt from DialogBox.Msg, always titled "提示". It refuses an empty number and a hand that HandManager.Instance.GetNoHandModel cannot find. It refuses a hand whose i_status is not 1. It refuses pending drink orders, and one rule of that check accepts a single order only when i_ydc is 1 and the time since t_place_order_time is within i_ordertime_limit. It also refuses a non-zero f_dd_money or a positive f_deposit_money. Further down, the failure to clear the smart lock (result3 false) is shown and also written through SystemLogger. The lookup path that reads the cabinet unique code and maps it back to a hand with GetLockHandModel also shows prompts.

The need is consistency, not a bug in the checks. The same kind of message is raised across the codebase through DialogBox, CommonDialog, ZenrarenMessageBox and DatabaseWarningWin. The surrounding work routes all of these through MessageBoxHelper, which offers Msg, Show, DialogResult, ShowWarning and ShowNotificationDialog. This screen still calls DialogBox.Msg, so it is one of the remaining holdouts.

I'll swap each DialogBox.Msg call for MessageBoxHelper.Msg and pass the same two arguments, message then title. I considered wrapping the calls in a local helper method on the view, or leaving DialogBox in place as a thin forwarder. A local wrapper would just add another layer that every other screen lacks. Keeping DialogBox alive defeats the point of converging on one entry point. A direct one-for-one replacement keeps every call site readable and matches what the other screens are getting. The Chinese texts stay byte-for-byte identical, including the concatenations with handInfo.v_no and uniqueCode. I also need to confirm that MessageBoxHelper.Msg blocks the same way DialogBox.Msg did. Several call sites rely on the prompt being dismissed before the following statements run. In the cabinet lookup, for example, the code calls SelectAll and Focus on ZenrarenDecmalTextBoxHandNo right after the message, so the cashier can retype.

The control flow has to stay exactly as it is. Every validation prompt is still followed by return, so no later check or update runs after a refusal. The smart-lock clearing failure is the one spot where the prompt sits beside a SystemLogger.InsertLoggerToSystem call rather than a return. Both the prompt and the log entry stay in place, in that order. I'm only changing which class shows the text, not the surrounding logic such as the i_ordertime_limit comparison or the i_status check.

Beyond this file, the needed namespace has to be in scope here. I should search the rest of the project for leftover DialogBox.Msg, DialogBox.ShowNotificationDialog, CommonDialog.DialogResult and ZenrarenMessageBox.Show calls so the migration doesn't stall halfway. Nearby edits elsewhere, like the HandStatus enum members and the Constants.SupperEmpno rename, are separate cleanups. I won't fold anything from them into this screen.

For verification, the behaviour to pin down is that each refusal path shows its exact text with the title "提示" and then stops. That covers the empty number, the missing hand, the non-occupied hand, the drink-order cases and the deposit case. The smart-lock failure should still both prompt and log. A test that can stub or intercept the shared message box should assert the message strings and that no later step runs. The cabinet lookup failure should also leave focus on the hand-number box with its text selected. A quick search should confirm this file no longer refers to DialogBox at all.